Several catch handlers copy the caught exception into a second local variable that is never used, or only rethrown. This clutter makes the error handling harder to read and review. Tidy these handlers without changing what they throw or when.

In this file, each handler that catches DrateRex.BL.IsNotOnlineException or Exception first calls ProjectData.SetProjectError(e) and then assigns e to a local ex of the same type. In most handlers ex is never read: the handler either clears the project error or throws a new DrateRex.BL.BadLocalDataException. In the one handler near the top, ex is used only for "throw ex", which throws the same object as "throw e" would. Removing the alias in all of these places changes nothing at runtime. The same unused aliases appear elsewhere in RIAAUser, and there is a similar odd local in the SyraBex MarkDirty method, so I will clean those up in the same pass.

I keep "throw e" and do not switch to a bare "throw;". A bare rethrow keeps the original stack trace, so it would be a behaviour change, and that is not the point of this cleanup. The SetProjectError and ClearProjectError calls stay where they are. A test only needs to confirm that the same exception types still come out of each method: BadLocalDataException on bad local data, and IsNotOnlineException still swallowed.